In the CameraMotion class, the two methods that look up the scene camera store it in a local called `componentInChildren`. That name says how the object was found, not what it is, so the code is harder to read than it should be. The local should have a name that says it is the scene's camera. Behaviour must not change.

Two methods in CameraMotion follow the same pattern. Each gets the CameraControl from PelnoTra.Scene and fetches a Camera with GetComponentInChildren<Camera>(). It null-checks that camera and uses its gameObject in UnityUtils.RequireComponent calls. The first method calls RequireComponent for CameraMotion and then calls DestroyMe. The second calls it for CameraMotion and then for MotionBlurd, and enables the blur. In both, the camera sits in a local named `componentInChildren`, which describes how it was found rather than what it is. I'm renaming it to `sceneCamera` in both places so the two methods read the same way.

This is a rename of a method-local variable and nothing else. No public surface, serialized field or other file is affected. I keep the guard structure, the null checks and the order of RequireComponent calls exactly as they are. I rename rather than inline the lookup because the camera is used more than once in each method, three times in the second. Each reference inside those blocks has to change, including the gameObject access for MotionBlurd. The compiler will catch any I miss. No new test is needed. An existing check that destroying and enabling motion blur still find the camera would be enough.